After answering the licence-purchase dialog in BuyLicences, the form is only hidden and never closed. It stays alive after the purchase step, and its closing handling (including saving its settings) probably never runs. The dialog should close properly once answered, and OK and Cancel must still be honoured.

Today BuyLicences creates a FrmLicense, shows it modally, and reads frm.BlnCancelled straight afterwards. Nothing ever closes the form. OK and Cancel only hide it so the caller can read the answer. Because of that, the form's FormClosing handler, which calls SaveFormSettings, probably never runs on those paths, and the instance is simply abandoned. I'll copy BlnCancelled into a local first, then call frm.Close(), and only then return False or go on to PurchaseLicences. I prefer Close over a bare Dispose because Dispose probably skips FormClosing and so would lose the settings save.

There is a catch. A Close() from code probably arrives with CloseReason.UserClosing, and the handler treats that as cancelling. That would flip an OK answer to cancelled. So the handler should set BlnCancelled only when the form is still visible. A hidden form is then being closed by us, and the stored answer stands. Using the title-bar close button still counts as cancelling, because the form is visible at that moment. Tests should check three things: OK leads on to the purchase, Cancel and the window close button both return False, and the closing handler runs.